Reading a saved test list back goes wrong in a few places. A test case's parameter array can come out the wrong length if the saved parameter entries don't match the method's signature. Looking up an assembly or child by name can crash on nodes that carry no attributes or no name. Loading should give one value per method parameter and skip such nodes quietly.

Where the parameters node exists, I size returnParameters from parametersNode.ChildNodes.Count but then loop i up to typeList.Length. If the saved XML holds fewer child nodes than the method has parameters, the loop probably writes past the end of the array. If it holds more, the caller gets extra trailing nulls. A string parameter whose saved default is empty may well be such a case. The array length has to follow typeList, since that is what the loop fills and what the method will be invoked with. How the loop body copes with a missing child node still needs a look.

The two name lookups, the assembly search over doc.FirstChild.ChildNodes and the child search by "Name", call Attributes.GetNamedItem(...).InnerText directly. A comment or whitespace node has null Attributes, and an element without the attribute returns null from GetNamedItem, so either one throws. Null-conditional access makes such nodes compare unequal and be skipped, which is better than filtering node types up front. A test should check that a string parameter without [Parameter] round-trips to a one-element array holding "".